The test harness starts the app's Main on a separate thread, but the app does not behave as it does when launched alone: its timers start before its windows and need a window message queue that isn't there. Also, a program that never ends keeps the whole test run hanging instead of just failing.

AppRun sets STUB_DEVICE, clears ThreadMgr.SThreadMgr, and then starts a plain thread that invokes the private static jalsaLor3App.Main by reflection. The constructor then waits up to 60 for State to reach appIdle. When the program runs alone, its first thread already has a window message queue. A fresh thread has none until it first touches the message loop. The program starts its timers before it creates any window, so on this thread they probably have no queue to post to. I'll call Application.DoEvents() at the top of the thread body before invoking Main. That creates the queue without changing the program itself, which is better than reordering startup inside the app.

Separately, the thread is a foreground thread today. If Main never returns, it keeps the test process alive. Marking it IsBackground lets the "ready" assertion fail and the run finish. A test should still pin that the app reaches appIdle.